When a grid's styles are saved to XML and then read back, the FocusRect and IconsStyle settings are lost. The restored grid shows the default focus rectangle and icon style instead of the saved ones. A styles round trip should restore both values exactly.

At present, when ReadXml finds the FocusRect and IconsStyle nodes under C1FlexGrid/Styles, it passes each node's ChildNodes to LoadProperties and uses the grid's current FocusRect and IconsStyle values as the target object. Both properties are enums (FocusRectEnum and IconsStyle), so they are value types with no settable properties. Reflection copies into a boxed copy at best, and the grid's property is never assigned. The writer probably stores these values as plain node text, so there may be no child nodes to walk in any case.

The fix is to assign the property directly. I'll read node.InnerText, pass it to Enum.Parse for the matching enum type, and cast the result. Reusing LoadProperties can't work for a value-type target. Enum.Parse throws on text it doesn't recognise, so I should check whether the writer emits exactly the enum name. MarqueeStyle, the next node read, probably needs the same check. The test should set FocusRect to Solid and IconsStyle to Office365, round-trip the grid with XmlOptions.Styles, and assert that both values come back on a fresh grid.